Enter and Tab navigation in our custom grid assumes that its final row is always the new-row line. On grids that do not allow adding rows, the real last data row can never be reached with Enter or Tab: navigation stops one row early. The layout grids get around this by adding an extra hidden row, which also forces their readers to skip it. The grid itself should find the last data row correctly whether or not a new-row line exists. It should also not fail when a key arrives while there is no current cell.

ProcessRightKey reads CurrentCell.ColumnIndex and RowIndex straight away, so it throws if no cell is current, for example on an empty grid. Its wrapping logic then compares RowIndex + 1 against RowCount - 1 in several places: the early "last cell, skip" check, the move to column 0 of the next row, and the branch that restores the original cell and returns true. All of these treat RowCount - 1 as the end of the data. That holds only when the grid shows a new-row line. Without one, the row at RowCount - 2 already counts as the last row, and the true last row is never entered. The layout form works around this in SetRows: it keeps count + 1 rows and hides everything from index count onward, and ReadLayouts loops to Rows.Count - 1 to ignore that spare row.

I'd rather fix the cause in the grid than keep the hidden-row trick. I'll compute the end once from NewRowIndex: RowCount - 1 when NewRowIndex is 0 or greater, otherwise RowCount. Every comparison that now uses RowCount - 1 switches to that value, so grids with a new-row line behave as before and grids without one can reach their real last row. A guard at the top returns false when CurrentCell is null. That lets the key fall through to normal handling instead of crashing.

Once the grid handles this itself, SetRows should keep exactly count rows, with no spare row and no visibility loop. ReadLayouts should then read every row. Other forms that use this grid probably need a look for similar padding. A test should check the following. On a grid without a new-row line, Enter on the last column of the second-to-last row moves to column 0 of the last row, and Enter on the final cell stays put and returns true. A grid with a new-row line still never lands on the new row. With no current cell, the method returns false.